The unit-conversion code in the CBP data objects is cluttered with redundant casts. Every call to UnitConverter.ConvertByName wraps each enum member in a cast to its own enum type before calling ToString, for example casting QuantityType.Force to QuantityType. The casts do nothing but make the pressure, force, length and torque conversions harder to read and review, and they invite copy-paste noise. I'd like these conversion calls tidied so they read plainly. The converted values, the rounding and the metric/imperial branching must stay exactly as they are.

Right now every property getter and helper in this data object that converts between unit systems calls UnitConverter.ConvertByName with three name strings: a quantity type, a source unit and a target unit. Each string is produced by casting an enum member to its own type and then calling ToString, as in ((ForceUnit)ForceUnit.PoundForce).ToString(). The pattern appears in the concrete stress and the two force properties near the top of the file. It also appears in two parallel groups of conversion helpers further down. One group branches on Design.Details.UnitId == 2 and the other on Globals.Default.ToCurrentDesignUnit == 2. In several places the spacing inside the casts is inconsistent as well.

There is no functional problem here. The cast from an enum member to its own enum type is an identity conversion. ToString on the result gives the same member name as ToString on the member directly. The cost is readability: each argument carries a doubled type name and an extra pair of parentheses. When someone scans for which unit converts to which, they have to read past that noise. With this many near-identical calls, that is where a wrong source or target unit would go unnoticed.

I'll drop the casts and call ToString directly on each member, and change nothing else. I could go further and pull the repeated force, pressure, length and torque conversions into small shared helpers, since the two lower groups are nearly duplicates of each other. I'm not doing that here. Those groups branch on different settings, and a few of them wrap the result in Math.Round while others don't. Merging them would mix a behavioural review into what should be a purely mechanical tidy-up. I'm also keeping the string-based ConvertByName call rather than switching to a typed overload. I haven't checked what overloads UnitConverter offers, and keeping the same entry point means the runtime path stays the same.

One edge case needs care. ToString is unaffected only because the cast target is the same enum type as the member. I need to check in each hunk that the enum named in the cast matches the enum the member belongs to, such as PressureUnit with PressureUnit and TorqueUnit with TorqueUnit. If any pair differed, removing the cast would change the printed name. Every call I'm touching pairs them identically. Inside the Math.Round calls the parentheses have to be reduced carefully, so that Math.Round still wraps the whole ConvertByName call and the rounding to whole pounds or pound-force inches is unchanged. The existing comment about rounding losing precision for small metric loads stays where it is.

Nothing outside this file should need to change. The signatures, return values and the strings passed to the converter all stay the same. If any other file repeats the same cast pattern, it could get the same tidy-up later, but that's probably not necessary for this task.

A test doesn't need to cover the casts themselves. It should pin down that the conversions still produce the same numbers. For a known input in each branch, the test should check the pressure conversions from kilonewtons per square meter to megapascals and to psi, and the force conversions between pound-force and kilonewtons in both directions. It should also check the millimeter-to-inch length conversion and the kilonewton-meter to pound-force-inch torque conversion. The rounded results should still be whole numbers.